In the schema designer, dropping a field into a widget's boxes goes wrong because the drop logic mixes up two boxes. For value widgets, the Columns box is the first box and holds the values, while the series box (a pivot's columns) is the Calculations box. Today a measure dropped on the Columns box is turned into a category attribute, and the chart and card/gauge drop rules are checked against the wrong box. Drops should land with the right field kind.

Three places in the drop handling test `AxisType == AxisElementType.Columns`, but each means the series box. The card/gauge check runs when `!hasAxisAlert`, the control is Card or Gauge, and the field is not a string or datetime (or `isAxisValueAssignedMeasureValueChanged` is set). The Chart/ComparisonChart branch handles `Rows` or `Columns` when `!isNotGlobal`. The last branch rewrites a `FieldType.Measure` to `FieldType.CategoryAttribute`, and its comment says "columns". Elsewhere the meaning is now explicit. Columns is the values box for the listed value widgets, and the measure test treats it that way. Calculations has been taken out of `MeasureBoxes`, and the add command handles `Calculations` like `Calculation`. So as the code stands, a measure dropped on a chart's values box gets demoted to a category attribute. That is the bug.

I keep these branches and point each at `AxisElementType.Calculations`, the box they were written for. I also reword the comment to say it is the series box, a pivot's columns. Changing what Columns means would clash with the command manager and the measure test, so I leave that alone. I still need to check that Card and Gauge really get a Calculations box, or that first condition may never be true. A test should drop a measure on a chart's Columns box and confirm it stays a measure. It should drop a measure on a pivot's series box and confirm it becomes a category attribute. It should also confirm that the Chart branch is entered for Rows and Calculations.